Several methods store a value in a throwaway local such as `date`, `ds` or `result` and then return it on the next line. This is noise, and analyzers flag it. The returns should be direct, with behaviour left exactly as it is, so the code reads more cleanly.

In the deserialization helper, the DateTime branch deserializes the string into `date` and returns it. The DataSet branch passes the deserialized `PDocument` through `ToDataSet`, stores the result in `ds`, and returns that. The `switch` on `type?.Name` has a "DataSet" case that does the same thing. None of these locals is used again. The same pattern shows up elsewhere: a `result` that holds `docs.Count == 0 ? null : docs.ToArray()`, and `ToIdentity` methods that return a `result`.

I'll return each expression directly. The evaluation order and the returned values stay the same, including boxing to object and the null from the ternary. Nothing outside these methods needs to change. One side effect is that `ds` in the switch case no longer sits in the switch-wide scope, which removes a possible name clash if another case later declares the same name. Existing tests that round-trip DateTime and DataSet values should keep passing unchanged. That is what a test should pin down.